The per-sensor reference count behind Register and Deregister is not reliable when callers run concurrently. Two callers registering or de-registering the same sensor ID at the same moment can lose an update. A sensor can then be dropped while still in use, or kept in memory after everyone has let it go. The count should stay exact under concurrent calls, so that each sensor is released exactly when its last reference is de-registered.

Right now Register reads the current count with TryGetValue, computes the next value in a local, and writes it back with AddOrUpdate. The update delegate ignores oldValue and returns the captured local. Deregister follows the same pattern. It reads, decrements, and either takes the zero branch or writes the local back in the else. Because the read and the write are separate steps, two overlapping calls can both read the same value and both store the same result, so one increment or decrement disappears. The doc comment even admits this. The dictionary is concurrent, so the fix is to let it apply the change atomically. In Register, AddOrUpdate(id, 1, (key, oldValue) => oldValue + 1) does this. In Deregister, AddOrUpdate(id.Id, -1, (key, oldValue) => oldValue - 1) also returns the new count, which I can test against zero directly. That also makes the trailing else write-back unnecessary.

For an ID that was never registered, the old code read 0, went to -1 and stored it. The new call stores -1 as well, so that edge behaves as before. A duplicate ID inside one array is still counted twice, and the comment should keep saying so while dropping the lost-increment warning. A test should run many concurrent Register calls for one ID and check that base.Deregister fires only after the matching number of Deregister calls.